The trunking system's Message Alias section wraps its field with an explicit upcast to AcpFieldBase on every access: in Init, in the drop-operation init path, in SetConstraints, in SetupDependencies and in each state wrapper property (Applicable, Valid, Visible, Editable, UIName, HiddenStatic, HiddenDynamic, _HasDiffs). These casts add nothing, because the members are reachable through the field's own type, and they make the generated-style section classes hard to read and review. I want the section rewritten to access the field directly, as is being done across the other feature sections, with no change in behaviour.

Right now every member access on trkSysMessageAliasMessageAliasEnable_A8505 in this section goes through ((AcpFieldBase)this.field). That covers the two places that build the AcpField<bool> and set DifferentiatedUserView to Modified and DataTransferOrder to 15: the normal Init and the AppInfoManager.DropOperation branch that runs when producerFields contains the field name. It also covers SetConstraints, which assigns IsApplicable from TrunkingSystemConstraints.ConListinfoTrkSysTrkSysTypeIsNotAST25, and the block of wrapper properties that forward Applicable, Valid, Visible, Editable, UIName, HiddenStatic, HiddenDynamic and _HasDiffs. SetupDependencies does the same thing on the other side of the call, casting the parent's TrkSysGeneralSystemType_A9252 to AcpFieldBase before calling AddDependentObject.

The field is declared as AcpField<bool>. The casts are upcasts toward what is probably its base class, so they should only repeat what the compiler already resolves. The risk is member hiding. If AcpField<bool>, or anything between it and AcpFieldBase, redeclares one of these members with `new` rather than overriding it, dropping the cast would switch calls from the base implementation to the hiding one. Before relying on the simpler form I have to check that none of DifferentiatedUserView, DataTransferOrder, IsApplicable, Applicable, Valid, Visible, Editable, UIName, HiddenStatic, HiddenDynamic, _HasDiffs or AddDependentObject is shadowed along that chain. The sibling sections doing the same cleanup suggest the team expects these to be plain inherited members, but I still need to confirm it in the class definitions.

I'm choosing to drop the casts entirely instead of swapping them for a local variable or a helper that returns the base view. The cast was never doing any conversion. Adding a helper would just move the noise elsewhere and break the match with the parallel sections being rewritten the same way, such as the message alias list section and the ControlHeadO2 MFK assignment section. For most accesses I also drop the `this.` qualifier, because the field names are unambiguous inside the class. The constructor assignments keep `this.` on the left-hand side, and so does the argument passed to AddDependentObject. That's cosmetic and I'm leaving it alone.

SetupDependencies needs more care than the rest. `Parent as TrunkingSystem` can yield null, and it did before too, so the null behaviour is the same. What matters is that the expression now reads as an `as` cast followed by member access on .General. I'll check that the parentheses still bind the `as` before the member access. Whether AddDependentObject accepts the bare field without an explicit IAcpField cast depends on its parameter type. In this section the argument was never cast, so nothing changes there. The FactoryOverrides section drops an IAcpField cast on its arguments, and it compiles only because the field types convert implicitly.

Other sections in the project follow the same pattern and are being rewritten alongside this one. Any place where the old cast pointed at a different interface than the field's declared type needs a look, because overload resolution could differ there. The range field in the list section already shows this: its ShowHexValue was reached through AcpRangeField<Int32, String>, not AcpFieldBase.

A test doesn't need much. After Init, the field's DifferentiatedUserView should be Modified and its DataTransferOrder 15, along both the normal path and the drop-operation path. The IsApplicable set by SetConstraints should be the TrunkingSystemConstraints.ConListinfoTrkSysTrkSysTypeIsNotAST25 value. Setting each of Applicable, Valid, Visible, Editable, HiddenStatic and HiddenDynamic through the wrapper property should be visible on the underlying field. The system-type field should list the enable field as a dependent after SetupDependencies.